The save/load window no longer builds against the shared window helpers. The file browser's panel builder now names its callbacks by what they do rather than by screen side. The information window takes a list of lines. Button cells use a single highlight flag for every kind of emphasis. The save/load window needs to follow these conventions and behave exactly as before.

Right now the window passes onLeft, onRight and onTyping as named arguments to _browser.Panels. Left is meant to close the window, right to confirm, and typing to toggle _typing. When a save is attempted with no name, it opens an InformationWindow with a single string. The name row's button marks the typing state with selected: _typing. The shared helpers have moved on. Other windows already pass one highlight flag where they used to pass bright, tutorialKey or raised, and muted has become dim. Because this file uses named arguments, each old name is now a compile error rather than a silent mismatch.

I'll keep named arguments and rename them to back, ok and startTyping. Switching to positional arguments would make three Action lambdas easy to swap by accident. An overload that keeps the old names would just preserve the inconsistency. The missing-filename message becomes a one-element collection, and the window should probably show the same single line. The selected flag becomes highlight with the same _typing value. Behaviour should not change. A test should confirm four things: back closes the window, ok runs Confirm, a save with no name opens the information window with that message, and the name row is highlighted only while typing.